In the trimmer and button row setup, each row is given its trimmer by casting the raw order entry again, even though the loop already holds that trimmer in a typed local. The redundant cast should go, so that every branch uses the one value it already checked and the code stays consistent and readable.

Inside the loop over trimmerOrder, a local named trimmer already holds the entry as a Trimmer. The branch conditions use it through trimmer.IsTrimmer(), the comparison with Trimmer.MICRO_CHANNEL and trimmer.IsButton(). Yet both calls to AddTrimmerRow cast trimmerOrder[i] to Trimmer a second time. That gives the same value, so nothing is broken. It is only duplication, and it means a reader has to confirm the two expressions match. If the local were later derived some other way, the row could get a value that differs from the one the branch tested.

I am passing trimmer straight into both AddTrimmerRow calls. The names[trimmerOrder[i]] lookup stays as it is, because it needs the raw index and not the enum. Nothing else needs to change. Behaviour should be identical, so no new test is needed.